The same helper, which clicks a menu item, waits for the modal dialog it opens, acts inside that dialog and then closes it, is copied verbatim into both the update-mail tests and the licence tests. Any fix has to be made twice. I want one shared copy that every test class can use, with unchanged behaviour.

Today UpdateMailTests and LicenceTests each hold an identical private shared ClickWithDialog. It runs the click through App.Run. While the click is in progress, a 50 ms Windows Forms timer on the UI thread polls until the dialog is Visible, then stops itself and runs inDialog. Any exception is caught and kept, and the dialog is closed if it is still showing. After App.Run returns, the kept exception is rethrown and the list of shown messages is returned. The copies can drift apart, and a third dialog test would need a third copy.

The App module already owns Run and the UI-thread plumbing, so I am moving the helper there as a public function and deleting both private copies. Callers in the two test classes probably resolve the unqualified name through the module with no other edits, but I still need to check that. Inside App I name the timer as System.Windows.Forms.Timer, because other Timer types may be in scope there. The logic stays exactly the same: the failure is rethrown only after the loop ends, and the dialog is closed only if it is still visible. The existing update-mail and licence tests should pass unchanged, and they pin down that behaviour.